Updating the player name, requesting the profile, or sending profile data always requires a callback argument, even when the caller does not care about the result. Callers should be able to fire these server calls without supplying one, and nothing should break when no callback is given.

Right now SendUpdatePlayerName, SendProfileRequest and SendProfileData on ServerConnection each take a required callback. They store it in a field such as _updateNameCallback or _profileRequestCallback for the response handler to use. Call sites that only want the side effect, like renaming the player or pushing ClientData, still have to invent a callback or pass null explicitly. That is noise, and it is easy to get wrong. Giving each callback parameter a default of null is the smallest fix. Existing callers that pass a callback keep working unchanged. Adding separate overloads without the callback would only duplicate the three methods.

The catch is that a null callback now becomes the ordinary case. I still need to check every place that invokes _updateNameCallback, _profileRequestCallback and the SendProfileData callback, including the early return when data.UserId differs from GamesparkUserId. Each invocation must guard against null rather than call the delegate directly. A test should call each method with no callback, on both success and failure responses, and confirm that nothing throws.